Callers of ChatMessageManager's alliance and forge chat helpers must pass every argument even when it means nothing to them. SendAllianceMessage requires the "from" and "to" names even for message types that use neither. The two forge success messages require a level even when no level is relevant. New report and chat code should be able to leave these out and still get the same messages.

Right now SendAllianceMessage takes messageType, name, from and to, all required. SendForgeSuccessMessage and SendForgeDKSuccessMessage both take itemId, quality, id and level, also all required. Yet the forge bodies I can read build the key from quality and fill param[1] from id, so level looks unused. New callers, such as report popups built on BaseReportPopup, would have to pass dummy nulls and zeros. The lightest fix is to give these parameters defaults: null for from and to, and 0 for level. That keeps every current caller compiling and behaving the same, with no overloads to maintain.

One edge case is that SendAllianceMessage may read from or to for some message types. I still need to check that its body handles null for the types that omit them, so nothing is formatted badly or dereferenced. Defaults are compiled into each call site, so later changing a default needs a rebuild of the callers, which is fine in one assembly. A test should check two things. First, each message type sent without from/to produces the same chat text as before. Second, a forge call without level gives the same key and params as one with level 0.